The reply namespace used to read enabler responses is typed out by hand in many places: this page's three message views, other web pages, the client API managers and serializers, and the expense portal service. The copies no longer agree. One enabler helper matches a different namespace URI from the rest, so it can miss the error and payload elements in a reply. There should be one authoritative value that every reader of enabler replies uses.

In this code-behind, three handlers build their own XNamespace from a string literal. They are the command handler that fetches a message list by CommandName, the one that loads a single message by messageID, and the schema view. Each fetches through EnablerInterfaceUtility.DoEnablerGet, then reads the first child of the payload element into tbMessageXML. The same literal appears in other pages, in the B1WebClientAPI managers (including REPLY_NAMESPACE), in the EAV deserializer and in the expense service, where GetElementsByTagName takes it as a raw string. DoEnablerGetForPayloadXElement in B1ServerEnabler.Util uses a different URI from all the others. Because lookups like root.Element(ns + "payload") match on exact namespace, a wrong copy quietly finds nothing.

I am pointing every site at a single shared constant, B1ServerEnabler.Utils.WireNamespaces.B1Reply, rather than making each class's own field agree. A shared constant in the enabler utilities means every project reads the same value. Because it is a string, XNamespace converts it implicitly, and GetElementsByTagName can take it directly. Every project that uses it needs a reference to the assembly that defines it; I still need to check that for the web, client API and expense service projects. Its value has to be exactly the namespace the enabler writes on replies, and I need to check which of the two existing URIs that is. A test should parse a representative enabler reply and assert that the payload and error elements are found under the constant, including through DoEnablerGetForPayloadXElement.